The XML doc comments across the Core library still cite process artifacts a reader of the code cannot follow. These include numbered CLAUDE.md entries, "plan §" sections, handoff numbers and issue numbers. They point at notes that are not part of the code's own contract. I want those citations stripped so each comment stands on its own meaning. Stable references such as SPEC sections and CPD decision ids should stay.

In the railing axis projection rules, the summary cites "CLAUDE.md #57" next to SPEC §12 Gap 2. It cites "CLAUDE.md #44" for the shared-identity case. The RailingExportFacts summary and its IdentityShared param also lean on #57 and #44. Each comment already says what the citation was meant to justify. Examples are "resolved names, never ids" and the point where "the tally's two reads can no longer be told apart". So I can drop the parenthetical or the name and keep the sentence intact. In IdentityShared, "where CLAUDE.md #44 says the tally's two reads…" becomes "where the tally's two reads…", and the meaning survives.

I keep SPEC §12 Gap 2 and the cref to RailingProfileProjectionRules, because those are durable references. I don't touch any code, so behavior is unchanged and no test is needed beyond the build. The same sweep reaches the other Core files. That covers the provisioned-plan rules, the readback comparison, LevelState's "pre-step-2 callers" wording, the coordinator's handoff mentions, the provenance stamps' plan sections, and the translator's issue numbers. There I rephrase only where dropping the reference would leave the sentence broken.